The upload-completed handler in the web upload queue is nested one level deeper than it needs to be, because the whole try/catch sits inside a braced lock block. That extra indentation makes the success and failure branches harder to read and review. I want the handler restructured to be flatter, with exactly the same behaviour as today. That means the same locking, the same handling of failures and the same point at which UploadCompleted is raised. This is a readability cleanup only.

Right now OnUploadCompleted takes lock (Queue), opens a brace, and inside it has a try whose catch swallows everything. Inside the try, the code first works out success. Any error that is not an UploadDocumentException counts as failure. On success it deletes the queued file, if one exists, and removes the entry from Queue. On failure it reuses the existing filename or picks one with ShellUtils.FindEmptyPath and adds it. It then makes sure QueuePath exists and writes the document with FormatCht.Save. After the lock block, UploadCompleted is raised. The braces around the lock body hold only that single try statement, so they add a level of indentation and nothing else.

C# allows any embedded statement as the body of a lock, and a try/catch is one statement. So I can write lock (Queue) directly followed by try { … } catch { }, drop the outer braces and pull everything in by one level. Meaning is preserved exactly. The lock still covers the whole try/catch, and the catch still runs while the lock is held. The lock is still released before the event is raised, so the comment about raising even after a failed save stays true. I'm keeping the lock rather than moving the try outside it. That would change where exceptions from taking the lock go, and it would put the catch outside the critical section.

No logic, conditions or calls change, and no other code needs touching. Tests should pin down the unchanged behaviour. A success and an UploadDocumentException both delete the file and drop the entry. Any other error saves to the existing path, or to a newly found one. The event still fires when the save or delete throws.